When the player switches weapons, the slot into weapons is chosen with hard-coded numbers that only match the eWeapon enum by coincidence. If the enum is reordered or extended, the wrong weapon gets picked. The selected slot should always follow the enum value itself.

Right now the switch on eWeapon in Player sets currentWeapon to a suffix string like "_Axe" and assigns weaponIdx a literal: 1 for axe, 2 for spear, 3 for sword, 0 for the default. It then reads weapons[weaponIdx]. That only works while the enum's underlying values line up with those literals. Any reorder or insertion in eWeapon silently desyncs the two, and nothing in the compiler catches it. I'll derive the index by casting the enum member, (int)eWeapon.axe and so on, and use eWeapon.none for the default branch.

I'm keeping the switch rather than collapsing it to a single cast, because each branch still sets its own currentWeapon string. Casting the named member in each case also keeps the default branch pointing at none, even for an unexpected value. I still need to confirm that eWeapon.none exists and that the weapons array really is ordered to match the enum. A test should select each weapon and check that current is the matching weapons entry.